The login window no longer builds. The COM interop libraries it depends on are now published as XPlmComDataTypes and XPlmComConnector, and the old FenraTraComDataTypes and FenraTraComConnector names are gone. The rest of the BelteDor code is moving to the new libraries too, so this window needs to compile and work against them.

Behaviour must not change. The window should still read the login parameter XML, list the environments, show the per-environment fields, and raise Try2ConnectNotify with the selected connection document. Anyone subscribed to that event will need to handle the document type from the new library.

The login window names every interop type by its full namespace, and never through a using directive. That applies to the Try2ConnectNotify event argument, the FenraTraUtils property, and the FenraTraHeader structure. It also applies to the table, field collection and field classes built in GetLoginParameter, both Initialize overloads, GetSelectedConnectParameters, and the environment selection handler. All of these start with FenraTraComDataTypes or FenraTraComConnector. Now that the interop assemblies are XPlmComDataTypes and XPlmComConnector, none of those names resolve and the window cannot build. The classes themselves are the same: CTableClass, CFieldCollectionClass, CFieldClass, CXPlmDocumentClass, CParameterListClass and CXPlmUtilitiesClass keep their names.

The fix is a namespace swap only. The tree list view model switches to using directives for XPlmComConnector and XPlmComDataTypes. In this file I will keep the fully qualified style and just replace the prefix. I don't want a using directive that drags a whole COM namespace into a WPF control file. Names like IField, ITable or IStructure are generic enough that an import could collide with something already in scope, and the file reads fine as it is. The rule for every reference is simple: FenraTraComDataTypes becomes XPlmComDataTypes, and FenraTraComConnector becomes XPlmComConnector.

The C# names with "FenraTra" in them stay as they are. FenraTraUtils, FenraTraHeader, the local variables fenratraField and fenratraFieldCollection, and the string "FenraTraHeader" passed to getStructure are not about the assembly. The string is a structure name inside the document, and changing it would break whatever sends that document. The same applies to the style keys "FenraTraButton_BLUE", "FenraTraTextBox" and "FenraTraPasswordBox", which live in the resource dictionary.

One more edit is needed in CBX_ENV_SelectionChanged. I will spell its argument type out as System.Windows.Controls.SelectionChangedEventArgs. This is probably because the name SelectionChangedEventArgs could become ambiguous once the project's references change, since Telerik also has one. The handler is wired to a plain WPF ComboBox, and qualifying the type makes that explicit whatever else gets imported later. The body stays the same: it takes AddedItems[0] as a ComboBoxItem and reads its Tag as the field collection. If AddedItems is ever empty, the handler throws, just as it does now; this rename doesn't touch that.

The public surface changes type. Try2ConnectNotify, FenraTraHeader and the public Initialize overload taking an IXPlmDocument now use the XPlmComDataTypes interfaces. Every subscriber to the event and every caller of Initialize has to be on the new library too. I still need to check each of them and make sure no project references both interop assemblies, because then the "same" interface would be two different types. The project references and any registration or manifest entries for the COM classes also need checking, so that CXPlmUtilitiesClass can actually be created at runtime. The constructor calls ReadXmlConfigurationFiles right after creating it.

For testing, compiling already proves most of this. A useful runtime check goes further. Build the window from a small login parameter XML with two environments, and confirm CBX_ENV fills from the ENVIRONMENT field. Confirm that selecting an entry builds the parameter boxes and skips ENVIRONMENT, COMPUTERUSER and COMPUTERNAME. Finally, confirm that the document handed to Try2ConnectNotify carries the FenraTraHeader structure when one was supplied. The round-trip tests elsewhere already exercise the XPlmComDataTypes classes directly, so here the focus is that the window still works with them.